The mod hardcodes its mission folder, save file and epilogue sound with Windows backslash separators. When it runs anywhere backslashes are not directory separators, such as a Linux-hosted test run, it finds no missions and cannot read or write the save or load the sound. These paths should resolve the same on every platform.

Today the constructor lists mission files from "scripts\\NooseMod\\missions". The save loader and SaveGame read and write "scripts\\NooseMod\\save.txt", and the epilogue audio loads from "scripts\\NooseMod\\sounds\\epilogue.wma". On Windows the backslash separates directories. On Unix-like systems it is an ordinary filename character, so Directory.GetFiles gets a single oddly named path that does not exist. The mission loop then never runs, or the outer try around it catches the failure, and the mission count comes out as zero. The save file and the sound fail the same way.

I could build each path with Path.Combine, but forward slashes are accepted as separators on Windows and Unix alike. Swapping the separator in the string literals is the smallest edit and keeps each path readable in one place. I will change all four literals together so nothing is left half-fixed. Other files may hold similar literals, and those still need a look. A test should copy the game's folder layout into a temporary directory with one mission file and a save containing -1. It should set the working directory there, construct the mod, and assert that the console output reports one mission loaded.